Several gameplay scripts use cryptic or misspelled local names (X, s, durr, Scall, tra, r, kr) and carry leftover clutter, such as a doubled assignment and a one-off string variable. Rename and tidy these so the code reads clearly, with no change in behaviour.

In APersMassovkaPlayground, MoveForTheScreen stores its tween destination in a local called X: the left screen edge minus 20. The star spawn in the same class holds the fallback pool key "StarResult_d1" in a throwaway string s that is used once. Neither name says anything. I'll call the destination targetX, matching the right-edge tween in Pers_water_controller, and pass the fallback key to PoolManager.GetObject directly, as Obsticle's star code will also do. The linear ease, the 2.0f star move and the null fallback all stay exactly as they are.

Elsewhere the same cleanup applies. That means durr to duration, Scall to scale, tra to meteor, r to index and kr to kran, plus dropping the duplicated CloseHit assignment. In Pers_water_controller I'll drop the explicit false snapping argument from DOMoveX. That is probably the default, but it is worth confirming. No test should change. The existing behaviour around tween targets and star fallback spawning just has to keep passing.